The reward-ad script keeps its "reward earned" state in a flag misspelled IsReworded. The typo makes the code harder to read and to search. It sits right beside the logic that grants the smoke item only once the ad has both rewarded and closed. The flag should be named correctly, and behaviour must stay exactly as it is.

The script has two private flags, IsReworded and IsClosed. HandleRewardBasedVideoRewarded sets the first, and the close handler probably sets the second. Update grants the Smokex item only when both are true. It clears them first, so one watched ad gives one item whatever order the two events arrive in. The misspelling is the only problem. The flag is a private field, so renaming it to IsRewarded touches just this class: the declaration, the check and the reset in Update, and the assignment in the reward handler. I'll grep the project for any reference I might be missing, including reflection or string lookups, though those seem unlikely for a private bool.

I'm doing a plain rename rather than reworking the flags into something else, such as a single state value. Touching the either-order, grant-once logic would risk changing behaviour in a cleanup that is meant to change nothing. This fits with the other naming fixes going in alongside it. A test should show that the reward then the close, and the close then the reward, each still spawn exactly one smoke item.